Several names in the main window code do not describe what they hold. The regex that finds http, https and mailto links in plain-text message bodies is called PatternRegex, which hides its purpose. The names should say what the things are, so readers and future edits are not misled.

In MainWindow, the static compiled regex PatternRegex matches http://, https:// and mailto: links and trims trailing punctuation. The body renderer uses it to split each line into plain runs and clickable link runs. The name says nothing about links. It sits beside other vague or misleading names: the event-handler object exposes OnClosing wired to the context menu's Opening event, and controls are called StatusText, SearchButton and SidePanel even though they drive the HTML bar, the raw/HTML toggle and the body host. I want LinkRegex so that the body renderer reads correctly at its use site.

This is a rename only. The pattern and RegexOptions.Compiled stay exactly as they are, so link detection behaves the same. The reference in the line-splitting loop has to change with it. The broader renames of handlers, XAML controls and the handler class go in alongside it. The build compiling is the main check. A test that pins down which strings count as links, including dropping a trailing period or closing parenthesis, would guard against the pattern being changed by accident.